Right-clicking anywhere in the collaborate browser's embedded web page brings up the web browser's own context menu, with options that make no sense inside Revit. The page should behave like part of the Revit UI, so that menu should not appear.

The window points WebBrowser.Source at index.html under BrowserResources and does nothing with the loaded document, so the browser control's default right-click menu stays active. I can only reach the document after it has loaded, so I'll handle LoadCompleted. There I cast WebBrowser.Document to the mshtml HTMLDocumentEvents2_Event interface and attach a oncontextmenu handler that calls RejectContextMenu. I keep that delegate in the `handler` field rather than a local, because a COM event sink that nothing references can probably be collected, and the menu would quietly come back. The cast uses `as` with a null check, so a document that isn't MSHTML simply keeps its menu. The event needs wiring in the XAML. The interop interface also needs its Guid attribute, or the cast probably fails.

Another file in this namespace now imports Autodesk.Revit.DB, but a using directive applies only to its own file, so that cannot make the bare Rectangle in TakeFocusAndRestore ambiguous. I'll qualify it as Autodesk.Revit.DB.Rectangle. A test should check that a right-click shows no menu after the first load and after any later navigation.